Two methods in the draw-tools window use local names that say nothing about what they hold. In the "LocateRecord" handling, the text taken from the token after "LayerId" is stored in a variable called `num`. In `EditBoxSaveText`, a variable called `flag` tracks whether the edited name was accepted and written, and it becomes the method's return value. Anyone reading or changing this code has to trace every use to learn what these values mean. Please give both locals names that describe what they hold. Behaviour must not change at all.

In the "LocateRecord" case, `num` starts empty. It gets the token that follows the one containing "LayerId". If it is non-empty, it is passed to `Convert.ToInt32`, and the result goes to `SelectPointSelectionItem` and `CurrentKey`. At that point it is still text, not a number, so `layerIdText` describes it better and sets it apart from `inum`. In `EditBoxSaveText`, `flag` starts true. It turns false when `CStools.SetValidName` fails. When `index >= 0` and it is still true, it is overwritten with the result of `listSelection.UpdateName`. It then controls whether the list reloads or an error shows, and it is returned. So it means "the name was accepted and stored", and I'll call it `nameSaved`.

I'm keeping this a pure rename. I won't change the non-short-circuit `&` in `index >= 0 & nameSaved`; the existing comment says it deliberately evaluates both sides, and `SelectedValueChanged` runs before that line anyway. I also won't fold the `ok` check into the initial assignment or make any other restructuring, even though the code invites it, because that would make the change harder to review as behaviour-neutral. One point on naming: `nameSaved` is also false when validation fails, before any save is attempted. It still reads correctly as the return value, since in that case the name was not saved.

Both variables are locals, so no other file or caller is affected. I need to rename every use in each method so nothing still refers to `num` or `flag`. A test would check that the results stay the same. A "LayerId" text with a numeric id still selects that record. A non-numeric id still leaves the selection unchanged. `EditBoxSaveText` still returns false for an invalid or in-use name and true for a valid new one.